Packets that this wrapper creates are never given back. That includes the data that av_read_frame or an encoder puts into them. Reading or encoding many packets therefore leaks native memory. Disposing an AvPacket, or letting it be finalized, should free the packet and any data it owns.

At present the AvPacket constructor allocates a native packet, runs InitPacket on it, and clears Data and Length. Nothing marks the packet as owned, though. The class also has no Cleanup of its own, so disposing it releases neither the packet nor the buffer that av_read_frame or Encode later fills in. Each packet from ReadFrame or from the encoder is probably leaked. I'll set needFree and needFreeData in the constructor, since every packet built there owns itself and whatever data gets put into it. I'll then override Cleanup to av_free Handle->Data before deleting the handle, and set Cleaned, as the format context does.

Keeping the two flags separate still allows a packet that wraps data it does not own. Data starts out null, so freeing a packet that was never filled is probably harmless, but that is worth checking. Tests should read many packets from a non-seekable stream and encode samples, then dispose every packet without crashing or freeing twice.